The test for splitting a file into an exact multiple of parts also checks how dots in a folder name are handled. That is a separate behaviour that its name does not mention. The test should check only what its name says.

Right now ExactMultipleMakesNoEmptyPartAndNameWithoutDotGetsSuffix writes its input to "v1.0/data" and expects the output parts under that folder. That also makes it a test that dots in the directory are not treated as an extension. If that check fails, the report points at the exact-multiple or suffix logic, which is misleading. I will write the input as a plain "data" in the workspace root and keep the same split of four lines into two-line parts. The test still confirms the success message, that data_2 holds "3\n4\n", and that no empty data_3 is created. Together those pin down both the no-empty-part rule and the suffix on a name without a dot.

The folder-with-dots case, if we want it covered, should get its own clearly named test rather than riding along here. In the rename tests I am dropping the same-name-move check that was tacked onto an unrelated test, for the same reason. Whether that behaviour needs a dedicated test still needs a look.